A few local names in the class-mod handlers don't say what they hold. There's a numbered `slot2` for the item slot filled by an `AddItem` call, and a stove-check method carries a `Static` suffix. Rename them to describe their purpose so readers and future edits don't trip over them. The mod's behaviour must not change.

In this handler, the give-item path calls `targetPlayer.AddItem` and gets the filled slot back as `slot2`. It then uses that slot's `itemSlotID` in the `OnPickupAccepted` RPC sent to the owner. The `2` tells a reader nothing, so I'll call it `addedSlot`. Further down, the stove cleanup walks every `Campfire` and destroys any within 2.5 of `pos` that `CookHandler.IsPlacedStoveStatic` accepts. The suffix only repeats that the method is static, which the signature already shows. I'm renaming it to `IsPlacedStove` in `CookHandler` itself and at every call site, including the nearest-stove search there.

While I'm there, I'll fix five similar names in the cook and jester handlers. `bestDist` holds a weighted score, not a raw distance, and `hazardDuration` is passed as a status amount. Neither name matches what the variable holds.

This is a pure rename. I won't wrap the old name in an alias, because keeping two names for one check defeats the point. I still need to search the project for any remaining reference to `IsPlacedStoveStatic`, since a missed one would break the build. No new test is needed. The existing build and the stove-removal and item-give behaviour should stay as they are.